The gate's section methods are named after planning codes: D247Registers, D247Screens, D247Amendment, D247Owners, D247Allocation, D247Faf, D247RestoreScreen, D247ListingScreen, C7Scan, C7ScanScreen, ApplePlan, and the C7Contract fixture. Someone reading the gate's run order cannot tell what each section exercises without opening it and finding the ticket. These should be named for what they check, such as the registers filled by hand, the FTA audit file on Reports, the owner's money, or the scanned commercial contract. What the gate checks, and what it prints, should not change.

The gate is one partial class, Gate, split over several files. Each section is a private static method that takes the scratch directory, prints a heading and runs its checks. The register section ends by calling the other sections in a fixed order, each on its own books under the same directory. Today those calls read D247Screens, D247Termination, D247Amendment, C7Scan, C7ScanScreen, D247ListingScreen, D247Owners, D247YearClose, D247Faf and D247RestoreScreen. That list tells me which tickets are covered, not what is being checked. The doc comments and console headings already say it in words, for example "The FTA audit file on Reports, for UAE books" and "A tenancy contract read into a lease and its cheques", so the names are the only part still in code-speak.

I will rename each method after the behaviour its heading describes. D247Registers becomes RegistersFilledByHand. D247Screens becomes RegisterFormsScreen, D247Amendment becomes LeaseIsAmended, C7Scan and C7ScanScreen become ContractScanIntoLease and ContractScanIntoLeaseScreen, D247ListingScreen becomes ListingFeaturesOnScreen, D247Owners becomes OwnersMoney, D247Allocation becomes PooledMoneyAllocation, D247Faf becomes FtaAuditFileOnReports, and D247RestoreScreen becomes RestoreFromBackupScreen. In the other file, ApplePlan and ApplePlanModels become SampleContractJourney and SampleContractJourneyModels. The fixture C7Contract becomes ScannedCommercialContract, because "C7" says nothing about it being the reader's reading of a commercial tenancy contract. Inside RegisterFormsScreen, the local books variable d247 becomes books, to match the other sections.

I am deliberately leaving the console headings and doc comments alone. Lines such as "(D-247 G5 to G7)" and "(C7, D-248)" still tie each section to its decision, which keeps that link where it is useful without it driving the method name. I also leave the scratch directory names, like "d247-screens" and "apple-plan-screen", and the cheque prefix "C7-" inside the fixture. Changing them would move files on disk and change the cheque numbers the checks compare against, for example "Cheque C7-001 is already in the register". That is a behaviour change, and this is only a rename. D247Termination, D247YearClose and D247OwnersScreen keep their names for now. I will not widen the rename to them in the same pass without reading them properly first.

Since this is only a rename, every caller has to move with it, or the build breaks. The section sequence inside the register method is one caller. OwnersMoney calls PooledMoneyAllocation. SampleContractJourney calls its models method. The fixture is used in ContractScanIntoLease, both for the first read and for the repeat read, in the loop that fills the four remaining free leases and in the sixth one. It is also used in the screen section, where window.ContractSource wraps it in FixedContract. Whatever calls RegistersFilledByHand and SampleContractJourney from the gate's entry point still needs a look, along with any other file that uses C7Contract, because the fixture is internal and other code could reach it.

The edge case is a partial class spread over files, so a name collision with an existing method elsewhere in Gate would only show up at compile time. I will build before anything else. The parameterised fixture keeps its defaults, "Pearl Crescent Trading LLC" and "C7-", so callers with no arguments and callers with a tenant and a prefix both behave exactly as before.

To check the result, I want the gate's run to print the same headings and the same check texts, in the same order, with every check passing as it did before. The order matters most in the section sequence, because the later sections share the directory. I would also confirm that no call site still uses an old name, which the compiler will enforce, and that no reflection or string lookup refers to a method by its old name. That last point is probably not an issue, but it is worth a search.